At login to the online view, the watched variables should already show their initial values: "start" as false and "sum" as 0. Preparing a boolean from its monitoring text and writing the prepared value should then set "start" to true. A test needs to guard this, so online editing starts from known values.

This is a test file for the editor. It drives EditorDriver with EditingJobsTests.FiveNetworks() and goes online through Example.Host.GoOnline. I want a test that checks the watches right after login. It has to call Application.DoEvents so that queued UI work has run. Then I look up OnlineManager.Instance.Watches by expression string and read their values. I take the last matching watch, not the first, because the same expression can be watched more than once. What I want is the most recent watch. The asserts use Assert.Equal with exact values, false and 0. So the test also pins the types of the initial values, not only whether they are truthy.

Next, a double click on "n1/0/0/0#MonitoringText" should prepare the opposite value of the boolean. WritePreparedValues(false) writes that value rather than forcing it, since the menu's "Force values" path is the one that passes true. After the write, start must read true. Whether the host's simulated controller handles the write synchronously still needs a look. If it does not, the last assert needs another DoEvents.